The "empty cell" value is written as a bare literal 0 throughout the rules, level, board, tile and tutorial code. That makes the checks hard to read and fragile if the blank encoding ever changes. Every blank-cell test and assignment should refer to a single named value that the rules code owns, with behaviour unchanged.

RulesManager compares board entries against a bare 0 in several places. The blank-counting loop uses it, and so does the box-adjacency check, which returns true as soon as it meets a blank. The incremental tally update skips decrementing the old key when it is 0 and skips incrementing the new one when it is 0. The scan for a candidate empty index uses it too. LevelManager, board, tile and tutorialScript use the same literal when they clear tiles, mark given cells, validate against the solved board and show hints. Nothing links these uses together. A reader has to guess that 0 means "blank" rather than some shape index, and changing the encoding would mean hunting down every literal.

I'll give RulesManager a public BLANK_KEY constant, still 0, and swap every blank comparison and assignment across those files to use it. Other files name it as RulesManager.BLANK_KEY. I'm not changing the -1 "no drag kind yet" sentinel or the `draggingTileKind > 0` check, because those have a different meaning. Since the value stays 0, the tally arrays indexed by key keep the same shape. Existing tests on blank counting, box validation and tallies should pass unchanged, and that is the thing to pin down.